ExtendedChildWindow cannot yet be closed by a button placed inside it through the dismiss command: the command has nowhere to be handled. The window also has no setting for whether the user may resize it, and no MinimumHeight/MinimumWidth properties that markup written for a ChildWindow-like API expects. Dialogs built on it need all three to work as drop-in replacements.

Today ExtendedChildWindow has its content root, close button and the DismissOnClick dependency property, and it already has an OnDismiss path taking DismissEventArgs. A button in the window's content can carry ExtendedChildWindowCommands.DismissCommand, but nothing on the window binds that command, so the routed command finds no handler. Rather than wiring a CommandBinding per instance in the constructor or in OnApplyTemplate, I register a class command binding in a static constructor through CommandManager.RegisterClassCommandBinding. That covers every instance and survives template re-application. The handler casts the sender to ExtendedChildWindow and calls OnDismiss with DismissAction.Cancel, because a command-driven dismiss reads like "close without accepting."

For sizing I add a SizeResizable dependency property that defaults to false, so existing windows do not become resizable. The template probably needs to bind to it to show or hide a resize grip; that still needs a look. MinimumHeight and MinimumWidth are plain CLR aliases over MinHeight and MinWidth. There is no point making them separate dependency properties that could drift from the real minimums. A test should execute DismissCommand from a child button and check that OnDismiss runs with Cancel. It should also check that setting MinimumWidth changes MinWidth, and that SizeResizable starts false.